The viewport menu should let users repeat the commands they ran most recently. Today nothing remembers which action commands ran or with which parameter. Commands need to be recorded once they finish, newest first, skipping commands marked TrackInHistory = false.

Today ActionCommand and ActionCommand<T> inherit Execute straight from RelayCommand and RelayCommand<T>, which just invoke the delegate. TrackInHistory already exists, defaulting to true, but nothing reads it. I want the recording to happen in one place for every action command, so I make Execute virtual in both RelayCommand classes and override it in the two ActionCommand classes. Each override runs base.Execute first and records only afterwards. If the action throws, it is not recorded. The non-generic command records a null parameter, and the generic one records its T.

Menus run commands through ICommand.Execute(object). The RelayCommand<T> path from there needs a look to confirm it forwards to the virtual Execute(T), because otherwise menu runs would be missed. A test should run a generic command directly and through ICommand, run an untracked command, then rerun an earlier parameter. It should assert that the recent labels come newest first, hold no duplicate, and include nothing from the untracked command.